The incremental re-index in the SQLite vector store gets two things wrong. First, on a fresh database it skips files whose modification time is older than the database file, so they never get indexed. Second, chunks belonging to files deleted from the project stay in the index and keep showing up in search results. Incremental indexing should cover every file that has no chunks yet and should purge chunks for deleted project files. Knowledge-base entries must be left untouched. The returned count should include removals.

Right now IndexProjectIncrementalAsync decides what changed purely by comparing each discovered file's last write time against the database file's LastWriteTime. On a freshly created database, a source file older than the database is treated as up to date, and nothing gets indexed. Nothing ever looks at what the table already holds, so a file that disappears from disk keeps its chunks forever. If nothing else changed, the method reports "up-to-date" and returns 0. My fix is to query the distinct FilePath values from CodeChunk and use them for both decisions. A file counts as changed if it is absent from that set or newer than the database. An indexed path that is no longer among the discovered files gets deleted. I'm deliberately not just forcing a full reindex when the table is empty, because that would not handle deletions. Paths prefixed "kb:" are not project files, so they must be excluded from removal. The early return now requires both lists to be empty. The return value adds removed files to changed files, and I'll update its comment to match.

While I'm here, InitializeAsync overwrites _db without disposing the previous connection, so I'll dispose it first. For tests: a fresh store over two old files should return 2 from the incremental call. Deleting one file, with nothing else newer, should return 1 and leave FileCount at 1.